When the latest stock price or the cost-price info record is looked up, the code copies the entire loaded result list into a new array just to read its first element. This is wasteful on every price update and cost lookup. It should read the first item directly, with the same results as before.

In the block that handles the newest stock price, once SFList.Count > 0, the code takes SFList.ToArray()[0] as the most recent StokFiyat and builds a StokSonFiyat from it. The cost-price lookup does the same with NBlist.ToArray()[0].SayisalDeger after loading records ordered by "BilgiNo desc". Each call allocates and fills a full array copy only to throw all but one element away. That cost grows with the number of loaded rows, and these paths probably run often during stock movements.

I plan to index the collections directly with SFList[0] and NBlist[0]. Both calls stay guarded by the existing Count > 0 checks, so an empty list still never reaches the indexer. Before I change anything, I need to confirm that both collection types expose an integer indexer that returns the same element, in the same order, as ToArray. They are probably built on List<T>. The sort order comes from the Load call, so the first element stays the newest. A test should check that the chosen price and SayisalDeger match the values returned today.